In the Ambiance script, GetCurrentStage computes which intensity stage of the music should play for the current event: wanted, driving, boating, flying or enemy encounter. It keeps its result in a local variable named Scenario, but what it returns is a stage number, the same concept the class already tracks as Stage. The name suggests a different idea, which makes the method harder to read next to the code that compares against Stage. Rename the local so it clearly reads as the candidate next stage. Behaviour must stay exactly as it is.

GetCurrentStage starts with a local integer at 0 and, depending on PlayingEvent, assigns it a value. Under Wanted it picks 1 through 6 based on one condition and on WantedLevel thresholds at 3, 4 and 5. In the driving branch it picks 3 when CarInAir, 2 when DrivingFast, otherwise 1. Boating gives 2 or 1 depending on BoatingFast. Flying cycles between 1 and 2 using the existing Stage and TimeFlightStageChanged tick offsets. The enemy branch gives 1, 2 or 3 depending on SpottedByEnemy and EnemyIsArmed. The method returns the local at the end.

The local is called Scenario, yet every value it holds is a stage number. The flying branch makes the mismatch plain, because it reads the field Stage and then writes the same kind of value into Scenario. A reader could easily think Scenario is some separate category. Calling it NewStage says what it is: the stage the method proposes, as opposed to the current Stage field.

I only rename the local. I could rename the method or fold the result straight into Stage, but that would change the public method or its side effects. Callers probably rely on comparing the returned value with Stage themselves, and I have not checked them. NewStage also avoids shadowing or clashing with the Stage field, which a plain "stage" might invite. Every assignment and the final return need the new name, so nothing is left pointing at the old identifier. It is only a local, so nothing outside the method has to change, though I will grep for "Scenario" to be sure no stray reference or comment uses that name for this value.

No logic moves. The same conditions, thresholds, tick constants (600000000L and 1200000000L) and updates to TimeFlightStageChanged stay as they are, and the default of 0 for unmatched events is kept. Any test should pin the existing mapping for each branch. Examples: a wanted level below 3 gives 1 or 2 depending on the first condition, a wanted level of 5 or more in the else path gives 6, a car in the air gives 3, and an armed enemy gives 3 when SpottedByEnemy is true. For flying, a test should show that a Stage outside 1 and 2 gives 1 and resets the timer. Those results should come out the same before and after the rename.